Callers that hold only a media object id (an IMediaObjectId from the shared contracts) cannot add the folder it stands for to the indexed folder collection. Today they must resolve the path themselves and build the folder entry. An add that takes the id directly is wanted.

The indexed folder collection accepts only IndexedFolder items, and InsertItem is where insertions are handled. Code that works through the SmmContracts interfaces gets an IMediaObjectId, not a path. Each such caller would otherwise have to map the id to a path through MediaLibrary.ObjectIdPathMapper and then build an IndexedFolder. I will add an Add overload that takes the IMediaObjectId, gets its path from ObjectIdPathMapper.GetPathToObject, and passes a new IndexedFolder with a null configuration to the existing Add. Going through the base Add keeps InsertItem and the IndexedFoldersChanged event on their usual path.

Edge case: GetPathToObject needs the concrete MediaObjectId, so I cast with "as". An id of another implementation then reaches the mapper as null. What the mapper does with a null id still needs a look. The file needs a using for the SmmContracts namespace. A test should check that adding by id puts in a folder with the mapped path and raises IndexedFoldersChanged.